Across the WVD, billing, marketplace and two-factor code, HTTP responses from web requests, including the error responses attached to WebExceptions, are never closed. This leaks connections. Under load or repeated calls, later requests can stall or time out. Every response should be released once it is used.

In this tenant-creation routine, `res` gets the result of `ApiReq.GetResponseAsync` and nothing ever closes it. In the `WebException` handler, the `HttpWebResponse` taken from `webEx.Response` is also left open. This happens on both paths: the Conflict path sets `_RetryFlg` and logs, and the other path reads the error body and rethrows. An unclosed `HttpWebResponse` keeps its connection from going back to the pool, so the connection limit can be exhausted and later requests hang.

I close `res` right after it is obtained, since its body is not read here. In the catch, I close `response` on each branch. On the error branch the close has to come after `GetResponseStream` has been read, or `ReadToEnd` would fail. The `StreamReader` itself is still not disposed, but closing the response releases the connection. The same pattern applies to the sibling WVD, CIMBilling, marketplace and TwoFactorAuth calls, which get either `Close` calls or empty `Using` blocks.

A case still worth a look is `response` being Nothing. That happens on a timeout or name-resolution failure. The existing `StatusCode` check would already throw a NullReferenceException there, and I am not changing that behavior. A test should check that a 409 response still sets the retry flag and that other failures still rethrow with the WebException message.